The memo window's stacking toggles (item types 223 and 224) compare and assign the memo's WndMode using bare numbers 1 and 2. Nothing at those sites says which number means top-most and which means bottom-most, so a reader has to guess, and the numbers can drift from the meanings defined elsewhere. The same kind of magic number appears for shadow modes, alarm timing and window messages in other places. I want these checks to read by name so the meaning is plain to anyone reading them. Behaviour must stay exactly the same.

Today the item's enabled getter returns true for type 223 when CMemo.MemoDt.WndMode is 1, and for type 224 when it is 2. The action handler for each type sets WndMode back to 0 if it already holds that type's value, and otherwise sets it to the type's value. It then calls CMemo.SetWndMode and sets SaveFlag. The logic is sound. The trouble is that 1 and 2 mean nothing at the point of use, and the comment "1 and 2 can never both be set" only makes sense if you already know the mapping.

CLaunchEnv already has WndModeList, with TopMost and BottomMost members, so I'll compare against (int)CLaunchEnv.WndModeList.TopMost and BottomMost rather than define new constants locally. The cast is needed because WndMode is stored as an int. I'd rather not change the field's type: it is probably serialized with the memo data, and retyping it would touch far more code than this cleanup warrants. I'll keep the reset value as 0 because it is the "off" state. Before naming it, I'd need to check whether the enum has a member for 0. I'll update the comment to refer to TopMost and BottomMost.

Alongside this, the same pattern gets cleaned up in other places. MenuShadow checks against 1 and 2 become MenuShadowEnvList.DropShadow and WndShadow. The alarm startup check uses AlarmItem.Alarm.TM_START. The raw 0x0006 and 0x0046 cases become Util.WM_ACTIVATE and Util.WM_WINDOWPOSCHANGING. I need to confirm that each named value equals the number it replaces: TopMost = 1, BottomMost = 2, DropShadow = 1, WndShadow = 2, TM_START = 2, and the message constants match their hex values. A test should cover the cycle of toggling 223 to the on state, pressing 224 to switch straight across to BottomMost, and pressing 224 again to get back to 0. It should also assert that the enabled state follows each step.